GetCarAttribute keeps the quotes around each id and value when it splits a JSON-like string such as {"12":"34"}, so the items it returns don't match the plain ids they are compared against. The quotes should be stripped so attributes match.

Right now GetCarAttribute trims the outer braces, splits on commas, and splits each item on ':'. The item text is used exactly as given, so an input like {"a":"b"} produces pieces that still have their double quotes. Whatever compares or looks up those pieces sees "\"a\"" instead of a, and the match fails. The comment there even says quotes and spaces stay on purpose. That's the bug.

The smallest fix is to remove every double quote from each item before the split on ':'. That covers both the id and the value and leaves the rest of the loop as it is. I'm not touching spaces. Trimming them could also be useful, but that's a separate behaviour change, so the comment should say only quotes go. Items that don't split into exactly one ':' are still skipped. A test should check that a quoted pair comes back unquoted, and that a null or empty input still returns null.